Under Mono, the list view control cannot report its column order: the native column-order query fails because there is no native header, and the getter returns null. Callers that save or restore column layout then break. It should return the real display order on every platform. Also, a left mouse-up in Details view should no longer raise the sub-item-clicked event on its own.

Today the column-order getter allocates an unmanaged buffer and sends LVM_GETCOLUMNORDERARRAY. When SendMessage returns 0 it gives up and returns null. That happens under Mono, where the list has no native header. The columns already carry the same information in DisplayIndex, so in that case I build the array from it. For each ColumnHeader I set array[column.DisplayIndex] = column.Index, which gives the same shape the native call fills in. The buffer is still freed in the existing finally block, so returning early is fine. This assumes DisplayIndex values are a permutation of 0..Count-1. WinForms keeps them that way, so I don't need a bounds check. With zero columns the result is an empty array instead of null. A test should reorder the columns' DisplayIndex and check that the getter returns that order instead of null.

I'm also dropping the OnMouseUp override and its EditSubitemAt helper. Together they turned every left mouse-up in Details view that GetSubItemAt mapped to a sub-item (index 0 or above) into an OnSubItemClicked call. After this, a mouse-up no longer raises SubItemClicked on its own. I still need to confirm that the remaining paths, probably WndProc or EditSubItem, raise it wherever consumers expect it. A test should pin down when SubItemClicked fires.